Two bugs in MiracleDownManager. The CDN download loop registers its WWW object in cdnbundles before that object exists, so the list never tracks the real requests. The iOS audit version check also misorders bundle versions. Both need correct behaviour.

Right now cdnbundles.Add(www) runs before the loop over connectPathList. At that point www is probably still null, so the list holds a null, and the WWW later built with new WWW(url) never gets into it. Whatever uses cdnbundles for tracking or cleanup misses the live request. I'll add the object to the list right where it is constructed, inside the null branch. That way each real instance is registered exactly once, and the else branch, which handles an existing www, adds nothing. The version comparison weights major by 1000 but adds minor and patch unweighted, so 1.2.0 and 1.0.2 score the same. A large patch number can also outrank a higher minor.

I'll use 1000000 for major and 1000 for minor. That orders versions correctly as long as minor and patch stay below 1000. Comparing tuple by tuple would be more general, but this keeps the existing single-expression shape, and an int still holds the values for any realistic major version. A test should check that 1.2.0 is greater than 1.0.5, that equal versions do not set isLower, and that cdnbundles never holds null after a download.